Deserializing nclponp and nclppol documents from a string goes wrong when the XML declaration names an encoding other than UTF-8, for example windows-1250 or ISO-8859-2. The string is always turned into UTF-8 bytes, but the reader decodes those bytes with the declared encoding, so non-ASCII characters such as Czech diacritics come out garbled or fail to parse. Separately, the stream-based loader swallows errors the reader has collected, so malformed input can look like it loaded cleanly. Both paths should produce correct text and surface collected errors.

Today the string overloads of Deserialize on nclponp and nclppol build a MemoryStream from Encoding.UTF8.GetBytes(s) and pass it to the stream overload. The XML reader then looks at the declaration inside the document and decodes the bytes with whatever encoding it names. If the declaration says windows-1250, the UTF-8 bytes of any character outside ASCII are read as two or more windows-1250 characters, or rejected. The comment on the nclponp overload states that the declared encoding does not affect how the bytes are made, and that is exactly the mismatch.

The cleanest fix at this point is to encode the string with the encoding its own declaration names, so the bytes agree with what the reader will assume. I'd rather not remove the declaration or switch to a string-based reader, because the stream overload is the shared entry point and apparently carries the reader setup. A small helper in each class matches a leading `<?xml ... encoding="..."` (single or double quotes, optional whitespace before it) with a regex and resolves the name through Encoding.GetEncoding. An unknown name throws ArgumentException, and in that case I fall back to UTF-8 so the reader reports the problem rather than this helper. If there is no declaration, the result is still UTF-8, which keeps the current behaviour. Regex has to be available in the file, so the usings need a check. Characters that the declared code page can't represent become replacement bytes, but the string claimed that encoding anyway.

In the path-based loader, the code creates an XmlReaderEx and calls Deserialize(xr) directly, and the comment admits that collected errors are never raised there. I'll call xr.ThrowExceptionsIfAny() after deserializing and assign the result only afterwards, so the existing catch block handles those errors. The end-of-file check still isn't made, and I'll leave that as it is.

Tests should cover: a windows-1250 declared string with diacritics round-trips exactly; a string with no declaration still parses as UTF-8; an unknown encoding name doesn't crash inside the helper; and a document with reader-collected errors now reaches the catch path instead of returning a result silently.